The test where a finger walks the player and lets go while the building cursor appears spells out by hand the whole finger-down, hold-past-tap-time, move-to-stick sequence. The shared Drag helper repeats that same sequence. Both should share one definition so the test stays short and the two stay in step.

In the test, the walking step sends a Began touch at LeftStick and then 30 Stationary frames there. It then sends a Moved touch to a point 100 to the right and sets Input.touches to a Stationary touch at that point. The finger stays down so RunUntil can wait for the player to move. Drag in the base class does the same prefix, then keeps the finger stationary inside its RunUntil and ends the touch. The test cannot simply call Drag, because Drag lifts the finger, and this test has to open the buildings window while the finger is still down.

I plan to pull the prefix into a protected Hold(finger, from, to) in the base class. Hold ends by leaving the finger down and Stationary at the target, which is exactly the state this test needs. Drag becomes Hold followed by its own loop and release, so its behaviour stays as it is. The test's from-position is read before the touch moves, as it is now. The test should still require the player to move more than 0.5 to the right before the button is pressed.